A WebLoadingSprite that is asked for several web images in a row can end up showing the wrong one, or several at once. Images that land late are still attached even when a newer image has been requested since. Loads that finish after the sprite is destroyed still get handled. Each stale load also leaves its sprite collection behind. The sprite should show only the last image asked for. Superseded or orphaned loads should be dropped, with nothing left over, so quick image swaps in the UI stay correct and don't leak objects.

Today ImageLoaded takes whatever object the SpriteManager hands back and parents it under the WebLoadingSprite. It resets its position and scale but checks nothing. If SetSprite is called for "a.png" and then "b.png", both loads come back, and whichever lands last wins. Both can end up as children. If the component is destroyed before the image arrives, the callback still runs against it. Every tk2dSprite collection made along the way stays in the scene.

My fix is to check the loaded object when it arrives rather than try to cancel loads in flight. LoadWebSprite will promise to name the returned object after the image, and I'll update its summary to say so. ImageLoaded can then compare sprite.name with _webImage, the image currently wanted. If they differ, or if the component is gone (this == null), it destroys the sprite's Collection object and the sprite itself, then returns. Otherwise it calls ClearWebSprite before parenting, so an older child is replaced and not stacked. This is simpler than tracking request ids or cancelling coroutines in SpriteManager. I still need to confirm that _webImage holds exactly the image string passed in, and that switching to a plain sprite name like "blank_pixel" changes it.

The test should pin down three things. First, a quick a-then-b request leaves only "b.png" under the object. Second, an object destroyed in the same frame it asks for "c.png" doesn't break anything and leaves no collection. Third, toggling blank_pixel and "d.png" twice leaves a single "d.png" child. The check goes through the child sprite names, and through the remaining tk2dSpriteCollectionData names ending in ".png collection", which should be just "d.png collection". The images are preloaded into the sprite cache so the test runs without a download.